On the save/load screen, Delete and Save can act on the wrong slot or draw the wrong preview once the user pages away from the selected slot. Delete works out its target from the column position on whichever page is showing, so it can wipe a different save than the one Save and Load use. Save redraws that column with the just-saved data even when the column now belongs to another slot. Delete should remove the current data slot, and the previews should change only when that slot's page is on screen, so no other save is erased or shown wrongly.

Right now DeleteData starts from iSlotSelected, the column index on the visible page. It hides every layered preview object in that column (hair back, face adornment, shirt, pants, onepiece, pose, socks, shoes and the accessories) and resets face and front hair to the defaults "A0000" and "C0000". It then maps the column to iSlot1, iSlot2 or iSlot3 to get iParam. That index is set to "empty" in sSaveData and in ObscuredPrefs under "SaveData" + iParam, and the prefs are written at once. The save path stores the string, calls S_Singleton.SetCurrentData(iCurrentData), then always calls LoadSlot(iSlotSelected, iCurrentData) to redraw the preview from what was stored.

The trouble is that two different ideas of "the slot" are in play. Save and Load act on iCurrentData, while Delete and the post-save redraw act on a column of whatever page is showing. If the user picks a slot and then pages, iSlot1 to iSlot3 probably move to the new page while iSlotSelected keeps its column. Delete would then empty the save under that column on the new page, not the current one. Save would draw the current data into a column that belongs to another slot. Both are wrong, and the delete case loses a save the user never chose.

My fix is to make iCurrentData the single source of truth. DeleteData starts with iParam set to iCurrentData. The preview clearing, including the default face and hair reset, only runs when iCurrentData equals iSlot1, iSlot2 or iSlot3, which means its page is on screen. After save, LoadSlot runs under the same condition. I could instead force a page change back to the current slot before deleting, but that would move the screen under the user. Searching the page for a match and redrawing by position would duplicate what the column mapping already does. A plain membership check is the smallest change that keeps previews honest.

Inside the guarded branch I keep the existing mapping from iSlotSelected to iSlot1, iSlot2 or iSlot3, which overwrites iParam. When the current slot is on the page, iSlotSelected should be its column, so the result matches iCurrentData. I still need to check that every path that sets iCurrentData also updates iSlotSelected, or the mapping could quietly pick a different slot again. When the current slot is off-page, the stored data and prefs are still emptied and the visible columns are left alone. That is right, because they show other saves, and LoadSlot will show the slot as empty when its page is opened later.

The comment above the storage step no longer says the index comes from the column, so I reword it to describe only the in-memory and prefs update. I also add comments at both guards saying why the redraw is conditional. The popup fixes for the info and review windows travel alongside but do not touch this logic.

A test should select a slot, page to one that does not contain it, and press Delete. It should then assert that "SaveData" plus the current index reads "empty", and that the save under the same column on the shown page, and its preview, are unchanged. A matching case saves off-page and checks that the visible columns are not redrawn. On-page delete and save should still clear or refresh the selected column as before.